The intro page of the script engine wizard still carries designer default names for two controls: the "Version" caption is `label3`, and the "Detaljer >>" link is `linkLabel1`. Its click handler is `linkLabel1_LinkClicked`. The link's `Name` property already says "labelVersionDetails", so the field name and the control name disagree. The code-behind that enables the link when a connection is selected is hard to read because of this. The controls and the handler should have descriptive names that match, with no change to how the page looks or behaves.

Today the designer code for `WizardPageIntro` declares a `Label label3` and a `LinkLabel linkLabel1`. `label3` is the "Version" caption at (180, 185), with `Name` set to "label3". `linkLabel1` is the "Detaljer >>" link at (332, 185). It starts disabled and has tab index 32. Its `LinkClicked` event is wired to `linkLabel1_LinkClicked`. Oddly, its `Name` is already "labelVersionDetails". In the code-behind, `OnAliasPluginChanged` sets `linkLabel1.Enabled` to true when a new selection arrives and to false when the selection is null. Anyone reading that has to go back to the designer to learn what `linkLabel1` is.

The cause is only naming. The controls still carry the names the designer gave them. The link's `Name` differs from its field name, so the field and the `Name` property disagree. Nothing is broken at runtime, but the code is harder to follow than it should be. The same cleanup is going on across this namespace: the report page's `label1` and `label2`, and the intro page's `plugin` field and `aliasPlugin` local, are getting descriptive names too.

I'll rename `label3` to `labelVersion` and `linkLabel1` to `labelVersionDetails`. For the link, that makes the field agree with the `Name` it already has. I'll do it everywhere the designer refers to them: the field declarations, the constructions, the property blocks and their comment headers, `Controls.Add`, and `Controls.SetChildIndex`. The handler becomes `labelVersionDetails_LinkClicked`. One option would be to rename only the fields and keep the old handler name, but then the generated handler name would no longer match its control. The designer would probably make a fresh handler the next time someone double-clicks the link. I could also change the link's `Name` back to match `linkLabel1`, but that moves in the wrong direction. Every other property — location, size, text, alignment, tab index, enabled state, and the order controls are added and indexed — stays exactly as it is, so the layout does not change.

Other things must change in step. The code-behind's two `linkLabel1.Enabled` assignments in `OnAliasPluginChanged` must use the new field. The handler method itself, probably in the code-behind partial class, has to be renamed to `labelVersionDetails_LinkClicked`, or the designer file will not compile. I still need to check for a .resx file for this page. If the form is localizable, resource keys built from the old names would need renaming too. I also need to search for any string-based lookups such as `Controls.Find("label3")`. Changing the caption's `Name` from "label3" to "labelVersion" would quietly break such a lookup. Nothing in the designer code hints at one, but I'll grep before I'm sure.

There are few edge cases, since nothing is computed. The main risk is a reference I missed, and the compiler catches those for fields and the handler. It does not catch name strings, so the grep matters. Renaming in the designer file by hand instead of through the Visual Studio property window is fine, as long as the generated code stays well-formed so the designer can still open the page.

For verification, the build must succeed, and the page must open in the form designer without errors. A behavioral check should confirm three things. The details link stays disabled until a connection is selected. It becomes enabled when `SelectedConnectionChangedEvent` carries a non-null `NewSelection`. It turns disabled again when the selection is null. Clicking the enabled link must still reach the renamed handler, which shows the event wiring survived the rename.